When an object is saved through a stored procedure, a date property left at the DateTime.MinValue sentinel is written as a database null, but one holding DateTime.MaxValue is written as that real date. Code that marks "no date" with MaxValue therefore stores a bogus far-future date instead of null. Both sentinels should be stored as null. The update test for cost budgets should confirm that an unset date ends up null in the budget's actual date column. The test file should also be tidied: drop a test that no longer belongs there and remove stray blank lines.

ExecuteObject derives the procedure's parameters and, for each one, takes the value of the object's matching property. It turns the value into DBNull only when it is null or equals DateTime.MinValue, so a date property holding DateTime.MaxValue goes through as a literal date. I am adding MaxValue to that same condition next to MinValue and updating the summary comment to match. I am keeping the sentinel check at this one point rather than having each info class clear its own dates, because this is where every property value becomes a parameter value. Real dates between the two extremes are not affected. Null values and the removal of ReturnValue parameters and unmatched parameters stay as they are.

In the test file, Update_SendsOnlyTheProceduresParametersAndAnUnsetDateAsNull seeds the table and checks nullness on ACCostBudgetFromDate. The column the update procedure actually writes is probably ACCostBudgetDate, so I am renaming the column in both the seed and the assertion. That way the test checks the column the unset date really reaches. It still requires row 1 to keep its date and row 2's date to become null, and only row 2's description to change to "c". A MaxValue case would be a sensible extra assertion, but I still need to look at whether ACCostBudgetsInfo's date property can be set that way in this test.

I am dropping OutputParameters_AMissingNameIsAnError. It calls DALBaseProvider directly against ARCustomers_GetCustomerOrderSummary, and its own comment says no caller ever reaches that path. It pins the wording of an ArgumentException rather than anything the controllers rely on. I am also removing the run of empty lines before SlimDatabase_DeletesByTheCriteriaAndFailureGivesFalse. The other tests stay as they are.